Pressing help when no control has focus throws a null reference instead of quietly doing nothing. The help routine also builds a full-FAQ help form that is never shown or released. Help should fail quietly without focus and stop leaking forms.

The help handler starts by checking ActiveControl.Tag and ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null, so reading Tag throws before the early return can run. I'll test ActiveControl for null first and join it with || to the existing Tag check, so the method returns at once. The Parent.Tag access is left as it is. A control with no Parent could still fail there, so that probably needs its own look, but I'm not changing it here.

Further down, a frmHelpShow is created with getAllFAQInfo() and "1001026", and the result is thrown away. It is never shown and never disposed, while the second form is disposed after ShowDialog. The constructor may do necessary work as a side effect, so I won't delete the call outright. Calling Dispose on that instance keeps the side effect and releases the form. A test should press help with nothing focused and expect no exception and no dialog, and a tagged control should still open the help rows as before.